On a PC without the CANFox driver installed, enumerating adapters fails with a missing-DLL exception when it probes for a CANFox. A missing driver should instead be treated like a missing adapter: no CANFox gets listed, and enumeration carries on.

Right now the probe calls openCANFox straight inside the if condition and compares the result to 0. openCANFox is a P/Invoke into the driver DLL. When that DLL isn't on the machine, the runtime throws DllNotFoundException, and nothing here catches it, so the whole device enumeration dies. The open-device code in the other API layer now also goes through SIECA132's openCANFox and closeCANFox, so the same missing-driver failure could probably show up there too.

My plan is to move the call out of the condition and into a try. I'll catch only DllNotFoundException and map it to CANFoxStatus.NTCAN_DRIVER_NOT_INSTALLED. After that the existing Stat == 0 check treats it the same as any other failed open. I'm deliberately not using a broad catch, because that would hide real driver errors. I'm also not checking for the DLL up front, because the runtime already reports that case for me. The duplicate-on-re-enumeration behaviour stays as it is. For tests, probing on a machine without the DLL should return without throwing and add no CANFox. With the driver present, detection should behave as it does today.